In the attendance handler, the string that collects users flagged as late, leaving early or missing a punch is named `ieo`. The name says nothing about what the string holds, so anyone reading or changing this method has to trace the whole loop to learn that it is a '%'-separated list of "name-DeptName-ImageUrl" entries. I would like the local variable renamed to something that plainly describes a user list. Behaviour must stay exactly as it is: the same filtering by `sta`, the same separators, the same trimming of the trailing '%', and the same encoded return value.

Right now the method reads `date` and `sta` from the query string and walks the `dtuser` rows. Each row's check result is matched against the requested status: "0" picks "迟到" or "迟到-早退", "1" picks "早退" or "迟到-早退", and "2" picks "缺卡". For each match it appends name, DeptName and ImageUrl, joined by '-', with a trailing '%', to `ieo`. After the loop it drops the final character when the length is greater than 1, and it returns the result through `MyCode.iso8859_gb2312`. The only problem is the cryptic variable name. Why it is called `ieo` is unclear, and the name hides the fact that this is a serialized list of users.

I'm going with a pure rename to `userlist`, not a refactor. The three branches build identical strings and could be merged, and a StringBuilder or string.Join would remove the trailing-separator trim. But any of those would change the code's shape and invite review of behaviour, and what's asked for here is readability. The `Length > 1` check stays as written, and the comment already explains that an empty result stays "". A second method further down declares its own `ieo` next to the same late/early/miss counters. I'm renaming that one too so the two methods stay consistent. I need to replace every use inside that method so nothing still refers to the old name. The compiler will catch any I miss, since `ieo` would no longer be declared.

Because this is a local variable, no callers or clients see the name, and the output string does not change. A test should call the handler with each `sta` value against known rows and assert that the returned string is byte-identical to what it is today. That includes the empty case and the case with a single match, where only the trailing '%' is removed.